The Query endpoints currently run UPDATE statements against TBLPROJE and change data. A plain `UPDATE TBLPROJE SET PROJE_ACIKLAMA = N'x'` with no WHERE would rewrite every project. These endpoints are for reading, so such an update should be refused with an error containing "not a valid data modification", the same way DELETE and other disallowed statements are already turned away.

Today the happy-path test sends an UPDATE with `WHERE PROJE_KODU = 'P1'` to Query/PostNetRS. It asserts that Data comes back empty, that P1's PROJE_ACIKLAMA becomes "Güncel", and that P2 keeps "İkinci". So the tests pin update-through-query as a supported feature. That is the behaviour I want gone. I will drop those assertions, so that test ends after the ordered SELECT check. Updates are probably no longer meant to pass through this path at all, and a positive test would contradict the new rule.

The rejection case goes into the existing theory of bad statements. The message I expect is "not a valid data modification", not "Invalid statement". DELETE and EXEC already produce "Invalid statement", and an unsafe SELECT produces "not a valid data select", so UPDATE gets its own wording through the statement validator. I still need to check that the validator really classifies UPDATE separately and emits that text. The test should prove that an unfiltered UPDATE is refused with that message and leaves the data untouched. The other theory rows, including the multi-statement parse error, must keep their current messages.